Creating a shared type parameter for an element type always binds the definition to the Walls category, whatever the type's own category is. For non-wall types the parameter never lands on the type, so property values can't be written. It should bind to the type's own category.

Today CreateParameter hard-codes BuiltInCategory.OST_Walls and looks that category up through RvtDocument.Settings.Categories.get_Item before adding a type binding to RvtDocument.ParameterBindings. The method already receives the ElementType as inRvtWallType, and its summary says it returns the parameter that now appears on that type, or null. If the type is, say, a floor or roof type, the binding goes to walls, the parameter never shows up on the given type, and the caller gets null. I'll take the category straight from inRvtWallType.Category. That is simpler than mapping the type to a BuiltInCategory first and then looking it up again, and it keeps the rest of the binding logic as it is. I'll also update the summary to describe the new behaviour.

One edge case: Category can be null for some element types. I still need to check how a null category reaches the category-set insert, and whether to return null early. The parameter name still says "Wall", so callers likely pass other types through a wall-centric path. I should look at the call sites to see whether other code assumes walls as well. A test should create the parameter on a non-wall type, for example a floor type, and confirm that the parameter comes back non-null and is bound to that type's category. A second test should confirm that wall types still work as before.